When a pivot runs again with a new layout, such as after swapping axes, stepping through history, or building a new query, the settings given on the Conditional Analysis tab are lost. These settings are a measure's format, exceptions, data bars and icon sets. They should carry over to the matching measures of the new result, so users do not have to redo them.

Today each place that starts a new layout assigns a fresh PivotData to mvarPivotData: the history's first and later steps, both history paths in the other partial, and the query builder when it has MDX. That new object brings its own PivotMeasures, built from the cube, so whatever the old measures carried (FormatString, PivotExceptions, PivotDataBar, IconSetFormatting) is simply dropped. I'll add a protected KeepPivotMeasures on the base class. It clears TempMeasures and, if mvarPivotData isn't Nothing, copies its PivotMeasures in. Each of those sites calls it just before the replacement. Keeping the old measure objects is cheaper and safer than snapshotting individual fields at each site.

On the AdomdPivotTable side, after the result's measures are built, RestorePivotMeasures matches kept measures by Name. It skips a measure that is itself kept and then clears TempMeasures. DisplayConditionalFormats then reapplies formats and icon sets. A test should apply a format and series data bars, swap axes, go to Previous, and check that both survive.